The Screen dump, which describes the current scene as text, does far more work than it needs to. For each live Text component it looks up the label of every board object again. For each board entry it also looks up the label twice. On a busy board, every dump gets slow. I want the same output produced without repeating the per-object label lookups.

Right now Screen builds the board list once. Inside the Where filter over Live<Text>, though, it runs board.Select(Label).Contains(t), so the whole label projection is redone for every Text on screen. That makes the work about texts times board objects Label calls. The per-board loop then calls Label(board[i]) twice, once for the null check and once for .text. If Label searches children for a Text component, which it probably does, all of this adds up fast. The fix is to project the labels once into a list right after Board() and reuse it in both places. Indexing labels[i] lines up with board[i] because the Select keeps order.

I'm keeping a list and not switching to a HashSet. The loop needs positional access, and Contains on a list is already a big step up from rebuilding the projection each time. A null label stays in the list as null, and the existing null check handles it the same as before. One thing a test should pin down is that the output text for a board with labelled and unlabelled pieces is unchanged. Another is that no board label also shows up in the free-text section.